The test class declares its pt-BR format provider in the middle of the file, after tests that already depend on it. Readers looking for shared test state miss it. It should sit with the class's other fields, and the tests must behave exactly as before.

Today the class opens with the constant Base, the SOAP client ws and the auth object. The static Pt provider only appears much further down, between a payment test and PreparaPix. Tests above that point already call Convert.ToDecimal with Pt, for example when checking ValorFormaPagamento. Anyone reading from the top meets Pt in use before finding where it is declared. The culture is just as shared as the client and credentials, so it belongs beside them. I am moving the declaration up with the other fields rather than inlining the culture at each call, which would duplicate it.

I need to make sure moving it changes nothing at runtime. Static initializers run in textual order. Base is a const, and ws and auth are instance fields, so no static initializer reads Pt before it would be set. Placing it earlier can only remove an ordering risk. No new test is needed. The existing assertions that parse values through Pt should pass exactly as before.